Saving a training class's student list fails when the submitted data contains more than one new student. Editing an existing student together with adding a single new one works, but adding two new students in the same save does not. Every new student in one submission should be inserted and linked to the class, and the class's Amount should match the real student count. When a submission names an unknown column, the save should fail as a whole, and the message should say which column is at fault.

For each new row, SaveStudents builds a SQL statement. It inserts into the member table, inserts into Register_TrainingClassStudent using SCOPE_IDENTITY(), and then updates Register_MemberRegisterTrainingClass so that Amount is the count of students linked to @MemberRegisterTrainingClassID. That statement ends directly on the parameter name, with nothing after it. The per-row statements are probably joined directly when a submission holds several new rows. If so, the next statement's "insert into" runs straight into "@MemberRegisterTrainingClassID" and makes one undeclared identifier, so a second new student breaks the whole batch. A single new row never shows this, which explains why the existing test passes.

The smallest fix is to end the generated insert statement with a trailing space, so each statement separates itself from whatever follows. I could instead change how the caller joins the statements. But ending the statement cleanly keeps the fix at its source and protects any other place that appends to it. I'll still check the update branch and the joining code for the same fused-token pattern. Because Amount is recomputed with count(*) rather than incremented, running the update twice in one batch is harmless. It simply settles on the final count.

The test should submit an update to an existing student plus two new students. One of them, 孙丽, has no CardID, so rows with differing column sets are covered too. It should check that the names come back in order as 张三, 李四, 王五, 孙丽 and that Amount is 4. After deleting 王五, Amount should be 3, and a second delete should return 0. A submission containing NoSuchColumn must return -1 with that column name in the Summary, and it must not leave a 赵六 member behind.